The session layer misbehaves in several small ways. The sites list keeps showing old states: it doesn't reflect each site's live status and doesn't drop to disconnected while the session is suspended. Resume can run on a session that was signed out rather than suspended. Sites marked as down before a suspend stay down after resuming. A message of the day the user already confirmed appears again at every login. And a user left on a fallback profile of a profile group has no way to ask to go back to the preferred profile. All of these should be fixed.

The branch that synchronizes an empty `Sites` set, drives the VPN driver and processes the client app (probably the suspended path) never refreshes the list the UI gets through `SessionDetailsHandler.UpdateSites`. So the displayed sites keep whatever they had before. Also, `UpdateAvailableSites` fills in description and entitlement count but no state. I'll set `site.State` there: `SiteStatus.Disconnected` when `IsSuspended`, otherwise the status that `_siteStatusProvider.Sites.Statuses` holds for the site name, falling back to `Disconnected`. Then I'll call `UpdateAvailableSites()` at the end of that branch so the list is pushed again after the sites are cleared. `Resume` checks `_siteStatusProvider` for null, so I still need to confirm it can't be null on the non-suspended path where I read it.

`Resume` sets `ConnectionStatus.Connecting` unconditionally today, so calling it after sign-out makes a dead session look like it is connecting. A guard that returns early unless `IsSuspended` is simpler than making every caller check. On a real resume I also call the existing `ResetAllSitesDownTimeStamp()` next to `ResetDeviceClaimUpdateTimer()`. The network after a suspend is often different, so down timestamps from before the suspend shouldn't hold back retries.

For the fallback profile I'll expose a method that queues a user-facing consumable keyed by `RetryGuid` and carrying the preferred profile name. Its action resets the unavailable-at marks for the current profile group, turns on `ShouldAutoLogin`, and refreshes the selected profile. Using a consumable means it goes through the same user-action lifecycle as other prompts, instead of switching profiles without asking. The refresh isn't awaited inside the callback, so any failure there has to be logged elsewhere. That needs a look.

For the message of the day, I'll drop any `MotdConsumable` from `_loginData.Consumables` whose collective and message `_settingsManager.IsConfirmedMessageOfTheDay` already reports as confirmed, before handing the list to `_userActionLifeCycleLogic.ConsumeAsync`.

Tests should cover these cases:
- Sites report `Disconnected` while suspended and mirror provider statuses otherwise, with unknown sites as `Disconnected`.
- `Resume` on a non-suspended session leaves the connection status untouched.
- A confirmed message is never consumed.
- Invoking the reconnect consumable's action enables auto-login and resets the group's unavailable marks.